The XML serialization helpers in TalriTor.Common have misleading local names. The serializer used for both writing and reading is called `xmlWriter`, even in the load path where it only reads. The `DeserializeUserData` overload that takes a `BaseProduct` names its argument `material`. These names confuse anyone reading or maintaining the code. I want names that match what each thing is, with no change in behaviour.

Today the save helper and the load helper each create `new XmlSerializer(typeof(T))` and store it in a local called `xmlWriter`. The save path calls `Serialize` on it with a `StreamWriter`. The load path checks `System.IO.File.Exists(file)`, calls `Deserialize` on it with a `StreamReader`, and then sets `XmlFile` when the object is an `XmlObject`. It also dispatches user-data loading, testing `Sandwich` before `BaseProduct`. In the load path the name "writer" is simply wrong. The `BaseProduct` overload of `DeserializeUserData` takes a parameter called `material`, which doesn't match its type or the neighbouring `Sandwich sandwich` overload. It parses the file with `XMLParser` and throws on any non-zero result.

I'm renaming the serializer local to `serializer` in both helpers and the parameter to `product`. All of these are locals or a parameter, so nothing outside the method bodies sees the locals. Renaming a C# parameter can break callers that pass it by name (`material:`). I still need to search for such named-argument calls, and I expect there are none. Existing tests should pass unchanged. The useful check is a round trip that serializes and deserializes, confirms `XmlFile` is set, and confirms `UserData` is still populated for a `BaseProduct`.